Two problems in the remitos screen. The "this week" filter also lists comprobantes dated next Sunday, so a week shows eight days instead of seven. After a remito is modified or deleted, nothing checks that the grid reflects the change: the edited row should show once with its new description, and a deleted remito should leave the list. The remitos tests should cover both. The week filter test needs a comprobante dated next Sunday that must not appear under "semana". The alta/modificación/baja test should check the grid contents after the edit and after the delete.

The week filter in frmMovimientos_remitos builds its end date as DateSerial of today's year, month and day minus DayOfWeek plus 7. DayOfWeek counts Sunday as 0, so that date is always the next Sunday, and the range runs from one Sunday through the following one. That is one day too many. The test only creates comprobantes for today, the first of last month and a year ago, so it never covers that boundary. I am changing the offset to 6 so the week ends on Saturday. The test has to pin that down with a comprobante dated exactly on the next Sunday.

I compute that date as Date.Today.AddDays(7 - Date.Today.DayOfWeek). If today is Sunday, this lands seven days ahead rather than on today, which is the Sunday just past the new range. The "semana" assertion stays at exactly {hoy}, and that is what catches the old behaviour. The same record also shows up under "mes" and "año" whenever next Sunday falls in the current month or year, and drops out when it crosses a boundary. So I exclude it from those two assertions rather than making their expected values depend on the calendar. The existing January special case for "año" stays as it is. It must not appear under "hoy" or "mes pasado", and those assertions already demand exact sets. The new registro also has to join the intersect in the filter helper and the cleanup loop, or it would leak into later runs.

The other part is the grid after modify and delete. Both paths currently call dg.Rows.Remove(dg.CurrentRow) on a grid bound to dtRegistros. In the delete path, dtRegistros.AcceptChanges() runs right after. Going through the grid's row collection for a bound grid is indirect. Deleting through the bound DataRowView marks the DataRow itself as deleted in the table. The AcceptChanges that follows then commits exactly that, and the view and table stay consistent. It is probably more reliable than relying on the grid to forward the removal. In the modify path, the code afterwards re-queries with WHERE REGISTRO = the parameter, probably to put the updated row back. So deleting the stale row through its DataRowView keeps that sequence on the table too. I prefer this over rebuilding the whole table after each operation, because it keeps the current flow and its single-row re-query.

To assert on the grid I need a way to read its visible rows. A shared helper in Base can turn each non-new row into the chosen cells joined by " | ". The same shape is useful in the personas and rubros tests, which get similar checks. For remitos I read the registro column and the one named Column5. It is unclear why it has that name, but it holds the description.

After modifying, the test expects the grid to hold exactly one row: the registro and "BOLSON DE ALIMENTOS". That shows the old row is gone and the updated one came back once. After the delete, back on frmMovimientos_remitos before leaving, the grid should be empty. I capture both lists inside the window callbacks, since the form is closed by the time the asserts run.

The existing checks stay in place: the description, the search result and the database count of zero after the delete. The new grid assertions sit next to them, so a failure can tell the database step apart from the display step.